The enemy-removal code in BlockInfo is hard to follow. When an enemy block dies, two text messages may be built: one announcing that the tree has levelled up, and one announcing the reward for killing an endless-mode boss. The locals holding them are called `str` and `str2`, so a reader has to trace each use to tell them apart. The constructor also casts values to float where the conversion already happens on its own. This tidy-up is part of a wider readability pass. Game behaviour and message text must stay exactly the same.

When a block whose type is past `blockType.purify` is removed, the enemy branch starts two locals, `str` and `str2`, as empty strings. `str2` gets the endless-mode boss reward sentence and is shown as a `TextBullet` in one of two cases: when the tree is at level 99 or below, where the reward includes experience and money, or otherwise, where it is money only. `str` gets the "大树等级升到了…级" sentence and is shown only if `TreeLevel` rose past `treeBefore`. Both work correctly. The names just say nothing, and it is easy to mix up which bullet carries which text. Elsewhere in the constructor, `centerPosition` is built from `GameStatus.currentCol` and `GameStatus.currentRow` with explicit `(float)` casts. These are probably ints, and `Vector2`'s float parameters accept ints directly, so the casts only add noise.

I will rename the two locals after their purpose: `levelUpStr` for the tree message and `bossRewardStr` for the boss reward. I considered building each message inline with direct assignment instead of starting from `string.Empty` and using `+=`. I am keeping the current shape so this stays a pure rename that cannot shift behaviour. I will drop the float casts in the `Vector2` construction. The same pass touches other code: hard-coded `5` checks against block types become comparisons with `BlockInfo.blockType.purify`, a vague constructor parameter gets a meaningful name, and a literal array size is replaced by the shop's item count. This file already compares against `blockType.purify` in the enemy branch, so those edits match a pattern already used here.

The main thing to watch is that every use of each variable moves with the rename. That includes the `.Length` passed to `GameStatus.getBulletTextRect` and the string handed to the `TextBullet` constructor. In the endless boss case below tree level 100, both the level-up bullet and the boss bullet can be queued in the same removal, and their order must not change. Dropping the casts is only safe if `currentCol` and `currentRow` convert to float implicitly. I should confirm their declared types in `GameStatus` before relying on that.

Tests should pin down observable output. Killing an endless-mode boss below tree level 100 should still add the same experience and money and queue the same reward text. Above level 99, it should still queue only the money message. A kill that raises the tree level should still produce the level-up bullet with the new level. A newly created block should still have a `centerPosition` equal to the current column and row.